Pausing and then resuming the game currently starts the clock, even if the day hasn't begun. The same thing happens if the journey was already running, or wasn't. Resume should put the game back exactly as it was before the pause, so that time and distance only advance when they should.

At the moment, UnPause unconditionally sets gameInProgress to true. Pause clears it without remembering what it was. So if the player pauses before StartDay and then resumes, Update runs as if the day were in progress, and the time bar starts draining early. The journey start already sets gameInProgress to !pause, though the comment there says only that Update runs it while gameInProgress. A plain "restore previous value" would lose that deferred start if the journey begins while paused. So I'll keep a private field, inProgressBeforePause. Pause saves gameInProgress into it, UnPause restores from it, and the journey start sets it to true so that resuming after a paused start still runs the journey.

The existing test needs two extra checks. First, pausing and unpausing before StartDay, then running a frame, must leave the time bar at 1. Second, calling AllTogether, pausing, and then resuming must still let the distance bar drop below 1.